The protocol serializers copy every list field into a second local variable before writing its count and entries. Examples are displayrwd, rwdlist, activeList, newList, PersonInfolist, SpotList, dropList, herosInfo, ranks, items and listdata. The copy does nothing: it only repeats the list's type and adds a name that makes readers look twice. In one writer the field itself is called `items` and its copy is called `list`, which is confusing. Please tidy these writers so each one uses its list directly. The bytes produced for every message must stay exactly the same.

Every list-writing block in these serializers follows one pattern. It reads the field into a local such as displayrwd, spotList or ranks, and checks that local for null. It then assigns the same reference to a second local, usually `items` and sometimes `list`. From that second name it takes `Count`, writes `(ushort)count` through ProtoWriter.WriteUInt16, and iterates to call the per-element writer, such as WriteIdCount, WriteTPVEBossSpot or WriteRace1Rank. The second local is never reassigned and is never used for anything the first one can't do. It is only an alias, and I want to remove it.

There is no functional bug behind this. The need is readability across a large amount of repetitive code. The alias doubles the type name on each block. It also hides the fact that the list being counted is the list that was just null-checked. The Race1Summary writer is the worst case. The field there is already named `items`, so the copy had to be called `list`, and both `items` and `list` appear in one short block for the same object. Once the alias is gone, that block reads `items.Count` and `foreach ... in items`, like every other writer.

I could pull the whole null-check, count and loop sequence into one generic helper that takes a delegate for the element writer. The code invites that, because each block is nearly identical. I'm not doing it here. A helper changes call shapes in many writers across several files. It adds a delegate allocation or a generic dispatch on a hot serialization path. It is also a much larger review than an alias cleanup. Keeping each block in its present shape, minus one line, keeps this mechanical and easy to check. The comments about the 16-bit count prefix stay next to the WriteUInt16 calls as they are, and the cast is untouched.

For edge cases, the null branch is unchanged. A null list still writes neither count nor entries, and an empty list still writes a count of 0. Count is still read once, before the loop. Enumeration still uses List<T>'s own enumerator, so ordering and the error on modification during iteration behave exactly as before. Some writers in the related files drive the enumerator by hand with GetEnumerator and MoveNext, and some return early on null instead of using an if block. For those I only swap the alias for the original local and leave the loop style and control flow alone. The 16-bit truncation of large counts is untouched, so the wire format is identical, including for lists above 65,535 entries.

The same alias appears in the sibling serializer files. Examples are the mail attachments, equips, gifts, fetters, umapSkillLevel and vecTeams writers, the online-reward and charge-status writers, and the award and rewards writers. I'll apply the identical edit there so the codebase stays consistent. Any remaining writers in other files probably use the pattern too and still need a sweep. The compiler will catch any place where I drop the alias but leave a reference to it.

A test should pin the byte output rather than the structure. For several representative messages, serialize three cases and compare the buffers against the current output. The cases are a null list, an empty list, and a list with a few elements. At least one case should cover the Race1Summary `items` field and one a writer that uses the hand-driven enumerator. A round-trip through the matching readers adds cheap extra confidence that the count prefix and entries still line up.